When an interchange holds several UNH messages, the HTML output for later messages picks up values from earlier ones. The third table repeats the bracket's file list and may keep an old free text. Each message should show only its own parties, free text and data files.

In the converter, once a UNB…UNZ interchange is found, id, date, time, sender, receiver, freetext and datafiles are declared once, before the while loop that walks the UNH messages. None of them is reset per message. So values from one message leak into the next. datafiles is probably built up by appending, and then it keeps every earlier file entry. The fix is to declare these locals inside the while loop, so each message starts from empty strings. That is less fragile than resetting them by hand at the end of each pass, which is easy to get wrong if a new field is added later.

The test should cover the third table, which is the second message after the first. It should check that its parties render as "Gamma<BR>Otto" and "ACME<BR>Max". An empty free text should show as "-" and not carry over. Its file list should hold only 002 answer.pdf, and "bracket.stp" must not appear in it.